When an option position from the open positions grid is dragged into an order, the packed position data carries a security type of zero. The option is then treated wrongly downstream. The packed data should keep each position's real instrument type, covering stocks, options, futures and bonds.

The PositionData constructor maps a Position into the fixed, packed ANSI layout. It sends the symbols through the reverse alias lookup and clears orderType and action to None, which is correct because a position carries no order. It also forces type to 0, and that throws away information the position really has. The receiving end probably needs the instrument type to turn an option row into an order like "BuyToOpen 2 .IBMAX" rather than a plain stock order. I will map position.SecurityType onto the InstrumentType codes: Option becomes T_STK_OPT, Future becomes T_FUT, Bond becomes T_BOND, and anything else falls back to T_STK. That fallback means no value ever leaves type at zero. The result is cast to UInt16 to fit the field. The doc comment needs updating so it no longer says the security type is reset.

The drag test should cover the first three grid rows instead of two, so the option row is included. The drag text should include .IBMAX. The test should assert that the previewed orders end with "BuyToOpen 2 .IBMAX" after the IBM and MSFT entries. That pins down that option positions survive the packing with their instrument type intact.